When the Argus link drops and the application reconnects, the old SignalR connection is never ended. It stays open next to the new one and later fires its own Closed event, which can knock down the fresh connection's state. Also, when a "device_list_get" ping answer arrives while the server is unreachable, the failed device-list refresh vanishes because nothing catches it. Reconnects should leave exactly one live connection, and such failures should appear in the error list.

Today Connect builds a fresh HubConnection and fresh proxies each time, but it just overwrites oHubConnection. The previous connection keeps running its own reconnect cycle. Once its disconnect timeout runs out, it raises Closed, and that handler races the connection we just set up. The test currently hides this with a long sleep before reconnecting. I'll stop the old connection before creating the new one, using Stop(TimeSpan.Zero). A plain Stop() would wait for the server to confirm, and while the link is reconnecting that wait takes the whole default 30 s timeout. The null-conditional covers the first Connect. The Orion SOAP client has the same pattern, so it should get an Abort of its previous client too.

finishSendRequestAnswerProcessing is async void, so an exception from awaiting getDeviceList never reaches the caller. I'll wrap the await in a try/catch and report the failure through collectError under "device_list". The test should cover two things. First, after the reconnect plus enough time for the old link's timeout, the connection still reads as up. Second, with the server stopped and a "device_list_get" ping answer, a device_list entry shows up in ErrorList.